Two problems in the coin shop flows. First, when buying a world with too few coins, the player can accept "buy more coins", leave the coin shop without buying, then start the same flow again. After a later coin purchase the world purchase resumes once for every visit, so the player sees the "Are you sure you want to spend … coins" confirmation more than once. It should resume exactly once. Second, the fallback price on coin pack buttons uses the current culture's currency symbol even though the amount is in euros. It should show the euro sign.

In the world purchase flow, the buyWithCoins click handler opens the not-enough-coins dialog when coins run short. On a positive result it calls onCoinsPurchased.subscribeForOneEvent to resume the purchase after a coin pack is bought. Each listener fires only once, but nothing removes a listener from an earlier flow the player left without buying. If the player goes through the flow twice, two listeners are waiting, and one coin purchase triggers buyWorld twice. I want one subscription slot per screen setup: an ISubscription variable declared next to price, outside the click handler. Before subscribing, I unsubscribe the previous one and store the new one. That keeps the "checks coins again" logic as it is, since the bought pack may still be too small. I keep this over a boolean guard because the newest flow should win, not the first. The listener still unsubscribes itself after its one event, and calling unsubscribe again on an already used subscription probably does no harm, but I should confirm that.

For the price label, ToString("C") takes the symbol from CurrentCulture, yet priceEuroCents is always euros. I clone the culture's NumberFormatInfo and set CurrencySymbol to "€". That keeps the local grouping, decimal separator and symbol position while fixing the symbol. Hard-coding an invariant format would lose local layout. Store details still replace this text once they arrive.

Tests: extend the resumed-purchase test so the player closes the shop, retries the world purchase and reaches the shop again before buying. The output after the wait should contain the confirmation text exactly once, not just contain it, and the wallet checks should stay the same. The shop listing assertions already expect "€0.99" and "€3.99".